When a bankruptcy resets the store, the game's check for "the store is back" passes far too early. It only asks whether the shop's name sign and the player can both be found, and both still exist in the old store before the new scene has loaded. The show can therefore end early, and in co-op the host cannot tell when each other player is standing in the fresh store again. Each check also logs every failed lookup. The reset should finish only once the new store is loaded and the player is actually inside it. In co-op, the host should also wait until every other player is either back in the store or has left the room.

Right now `inStore` resolves the sign's transform through `LookupFirst` with a path into `CustomizationManager.m_ShopNameText`. If that lookup succeeds, it also resolves the `FirstPersonController` transform, and it returns true whenever the player lookup succeeds. Nothing checks where the player is, and nothing tells the old store from the new one. It is polled repeatedly during the reset, and, as I understand it, the `gameCall` path logs every miss, so a wait full of misses fills the log.

I need two separate answers. First, has the new store replaced the old one? Second, is this player inside it? The first is handled elsewhere: `bankruptReset` plants an empty `kOldStore` object in the store as it stands, so the new store has arrived once `findRootUncached(kOldStore)` returns zero. The second belongs in `inStore`. I will cache the classes and keep handles to the two transforms, re-resolving them only when `live` reports them gone. I will read `m_ShopNameText` with `fieldValue` so a miss stays quiet.

"Inside" should mean the same thing the store scan means. I build a `StoreFrame` from the sign's position and its horizontal forward vector, then take `frameCoords` of the player. The player is inside when `u` is positive, so behind the front; when `scanCellOf` accepts the coordinates; when an upward `rayHit` from a metre above the player finds a roof within 12; and, if the police station has been found (`g_stFound`), when the player is flatly nearer the sign than `StationOrigin`. If the forward vector is nearly vertical, its horizontal length `m` is close to zero and the frame is meaningless. The `m > 0.01f` test is therefore the first term of the condition, so the junk frame never decides the answer. I keep the last answer in `g_worldInside` and log only when it changes, which keeps the log readable.

The host's `SyncTracker` gets a `Look(t)` method, polled every 0.25 s. It does nothing while there is no current room, the old-store marker still exists, or the host itself is not in the store. When the store first comes back it logs that once. After that it checks each unclaimed actor in `Session.others` against `get_PlayerListOthers`. An actor no longer in the room goes into `gone`. An actor whose avatar can be placed with `avatarPos` goes into `owned`, gets its replay count bumped, and is removed from `g_coopSynced`, so the host's board and fires reach it again as they would a newcomer. Once nobody is unclaimed, the tracker is synced, and 2 s after the later of settling or the last replay it marks `Session.ready` and finishes through `kv`. `kv` now releases `Session.NameHandle`, so the kept room name is freed on every ending, including a timeout.

On the guest side, `JoinWaiter` must not accept the old store. I latch `loadedHere` once the marker is gone and return early until then; after that the existing room-and-`inStore` check runs. When it finishes, it sets `Waiter.ready` so the show's readiness callback can end the show, and it frees `Waiter.NameHandle`. The non-co-op path in `bankruptReset` uses the same marker-plus-`inStore` predicate.

For tests, the key contract is that actions are held while `g_coopResetPhase` is set and run once the reset ends. A test can enqueue an action with the phase set, check for the "held until the reset is done" log line and that the action has not run, then call `TimeOut` on a tracker. After that it should see the phase back at 0, the "did not settle in time" line, the held-action count, and the action running. The geometry in `inStore` needs a live scene and is probably better checked in game.